In the method that builds the empty parts table, CreateEmptyTable, the local column variables have names that no longer match the columns they hold. The variable for the number column is called id_element. The variable for the part-name column is called longName, even though the long name goes into the description column. Anyone reading the primary key setup is misled about which column it uses. The names should match their columns, with no change in behaviour.

CreateEmptyTable creates one DataColumn per column-name constant and adds each to the table. It then sets the primary key to the heading column plus the column named by partNameColumnName. The variable holding that last column is called longName, and the number column's variable is id_element. The comment above the key already warns that the partName column holds the part ID and that the long name lives in partDescription. So the variable name longName states the very thing the comment warns against. Someone reading the key line could think the table is keyed on the description text.

I will rename id_element to number and longName to partName, so each variable matches its column-name constant, as some of the other variables in the method already do. Both variables are locals, so every use is inside this method: their declarations, the Columns.Add calls, and the PrimaryKey expression. The column names come from the constants and do not change, so the table's schema and key are the same as before. I will leave the comment in place because it still explains the mismatch between the column's name and its content. I will not rename the constants or the columns themselves, since other code probably looks columns up by those names and that would be a wider change.

No behaviour changes, so a test only needs to confirm that the empty table still has the same column order and types. It should also check that the primary key is still the heading column plus the partName column.